In the Homer script, the method that releases the TV declares a local variable with exactly the same name as its type, wLocieKill. Reading it is confusing, because it is hard to tell the type from the instance. The variable should have a distinct name, and the behaviour must stay exactly the same.

Today the method turns off tVZaslpeka and makes tvMy's rigidbody non-kinematic and its collider solid. It then fetches the wLocieKill component from tvMy and keeps it in a local that is also named wLocieKill. After unparenting tvMy, it sets wLocie to true and Power to false on that local and enables it. C# accepts a local that shadows its type name, but every later use reads like a static access on the type. That is misleading. It would not actually clash if anyone later needed a real static member of wLocieKill in this method.

I'll rename the local to wLocieS. This matches the "S" suffix the project already uses for component references, such as wannaS. I'll keep the cast and the GetComponent(typeof(...)) call as they are, so nothing changes but the name. I'll update all three assignments and leave their order relative to the unparenting alone. There is no runtime difference to test. A compile and a quick playthrough where the TV gets released should confirm the component still ends up enabled, with wLocie true and Power false.